In the spot-the-difference monster screen, each page's models are sized by looking up the normal monster's model name in the ZhaoChaGuaiWu config table. This ties the on-screen size to a separate table keyed by model name. If an entry is missing, the page breaks. The size also can't differ between two list entries that share a model. The page's own list entry already carries a scale. Both models on a page should be sized from that value.

Separately, rotating the view should not fail when one of the two model instances has not been created.

When a page is shown, the code takes the list entry at number - 1 and resolves its PuTongName to a MonsterPropertyCfg. It then looks up a ZhaoChaGuaiWu entry by cfg.ModelName and stores it in Scfg. On rebuild, both the normal model (m3DModelPuTong) and the target model (m3DModelMuBiao) get a uniform scale of Vector3(1,1,1) times Scfg.scale. Rotation already comes from the list entry's Rolation field. So the list entry decides pose while a second table decides size. If GetCfgByName returns null for a model name, the multiply probably throws, and the page never finishes setting up.

The list entries in GuaiWuList carry a Scale, so I will use mNonPersistenLogicMember.GuaiWuList[number - 1].Scale for both models, the same way Rolation is used. This keeps one source of truth per page and lets the lookup go entirely. Both models still share one scale value, which keeps the pair the same size, as the existing comment intends. That comment says the scale comes from the ZhaoChaGuaiWu entry, so it should be reworded to say the list entry. I could keep Scfg as a fallback when the list entry's scale is unset, but that keeps the dependency I want to remove. Whoever fills GuaiWuList needs a look to confirm Scale is always populated; a zero there would make the model invisible.

In the later rotation block, the code sets localRotation on both mInstance objects without checking either. If a model failed to create, for example because HandleCreate got a bad model name, the first access throws and the second model never rotates. I will guard each instance with its own null check so one missing model does not stop the other from turning. Scale and rotation are still applied only on rebuild, so paging to the same model keeps its current pose.

A test should show a page whose model has no ZhaoChaGuaiWu entry. Both models should appear at the list entry's scale. Two entries that share a model but have different Scale values should render at different sizes when each is shown without an existing instance, since paging between them does not rebuild. The rotation handler should run without error when either instance is null, and still rotate the one that exists.